The porch schedule form is unreliable in three ways. A building or porch name containing an apostrophe breaks the filtering and the porch cannot be measured. Two porches that share a building, name and level value but lie in different directions have their Area, Length, Width, height and site marks mixed together. In the grid, a porch name is blanked when the same name appears under a different building, so the second building looks like it has no porch. Formatting of header cells can also fail. Each porch should be measured from its own marks, and names should show correctly per building.

Today the form builds DataView RowFilter strings by joining raw cell values into quoted literals. The building filter uses cboBuilding.SelectedValue. The per-porch filters use objvalue2, objvalue4 and objvalue5 from dtBuildingPorchName, plus an ObjectFace value such as Area, Length, Width, or the pair Floor Level and Ceiling Level. A porch name like "Smith's Porch" ends the literal early, and the expression then fails to parse or matches the wrong rows. Nothing in these filters looks at ObjectDir. So marks from two porches that share type, name, building and objvalue5 but face different directions fall into the same result set. For Area, the comment says only the first matching mark is used, so the second porch silently takes the first porch's area. The site lookup says it uses the Area mark's ObjectDir, which makes the mix-up worse there.

RowFilter expressions take no parameters. The supported way to put a quote inside a string literal is to double it, so I apply Replace("'", "''") to the building value and to objvalue2 and objvalue4 in all five per-porch filters: area, length, width, level distance and the site set. Moving to LINQ over the rows would avoid string building altogether, but it would mean rewriting every lookup in this method. Escaping keeps the change small and gives the same rows. I also add an ObjectDir equality clause to each of those five filters, so every measurement for a row comes only from marks in that row's direction. That needs dtBuildingPorchName to carry an ObjectDir column. I still need to check how that table is built, and whether its distinct key includes ObjectDir. If it doesn't, the new clause would fail or pick an arbitrary direction. The level-distance filter has no space before "and" after the closing quote. That is acceptable to the expression parser and I keep it.

The grid blanks repeated values in a second pass. The code that runs first blanks the building column (cell 0) on repeats. Then a nested loop compares each row's porch name (cell 1) with every later row and blanks any match, with no regard to building. So a porch name reused under the next building disappears. I only blank row j's porch name when row j's building cell is already empty, meaning the building was blanked as a repeat. The comment changes to match. This depends on the building blanking having already run, which the existing comment says it has. One case still needs a look: rows i and j can be far apart, so a blank building cell on row j doesn't prove that rows i and j are under the same building.

In dgvPorch_CellFormatting, only RowIndex 0 returns early. Header cells also raise this event, with RowIndex -1 for column headers and ColumnIndex -1 for row headers. Those would reach IsTheSameCellValue, which probably indexes into Rows or Cells with a negative index. I change the guard to return when the row index is below 1 or the column index is negative.

Edge cases: a building chosen as "All" or left empty still adds no building clause. Values with several apostrophes are all doubled. objvalue5 and ObjectDir are put in unescaped, and I should confirm what those values can contain. A DBNull cell turns into an empty string and matches only empty values, the same as before.

Tests should cover: a building and a porch name containing an apostrophe, each getting its own measurements; two porches that differ only in ObjectDir, each getting its own area, length, width, height and site figures; the same porch name under two adjacent buildings, both staying visible; a repeated porch name under one building being blanked; and rendering the grid with its header rows and columns visible without an exception.